Analytics reports the operating system architecture as "32-bit" on Arm64 machines, such as Apple Silicon Macs and Windows on Arm. That misrepresents a growing share of users in the collected data. Arm64 hosts should be reported as 64-bit, just as X64 hosts are.

Right now the method that builds OSInformation checks RuntimeInformation.OSArchitecture only against Architecture.X64. Any other value falls into "32-bit", and Arm64 is one of them. The comment above the check even says so. The os, osVersion and language values are built separately, and I'm not touching them.

The smallest fix is to add Architecture.Arm64 to the condition that yields "64-bit" and update the comment to match. I could instead switch to a check like Environment.Is64BitOperatingSystem. But that changes the data source, and the value could differ from OSArchitecture in odd hosting cases. Naming the enum values explicitly keeps the behaviour predictable. The remaining values, such as X86 and Arm, still report "32-bit". Any newer 64-bit enum values the runtime may define would also land in "32-bit", so that is worth a look later. A test should check that X64 and Arm64 give "64-bit" and that X86 and Arm give "32-bit". That probably means the architecture needs to be injectable to be testable.